Saving the cath lab (导管室) section is currently refused whenever its recorded times are not in chronological order. The times checked are activation, patient arrival at the lab, puncture start, angiography start and operation end. The user gets a warning and nothing is stored. This blocks staff from saving what they have actually recorded, so the cath lab information can go missing. Saving should always go through, whatever the order of these times, and the matching ordering warnings should no longer appear when saving this section.

Right now the save button handler runs `CheckTime` before `Save_TreatmentPCIInfo`. That method walks five `TimeControl`s in a fixed order and skips any with an empty `TimeValue`. It compares each filled time with the last filled one before it, using `PublicClass.DateTimeCompare` with `TimeCompareFlag.GreaterThanOrEqual`. The first message it gets back is shown as a warning and the handler returns. Because of this, any out-of-order pair aborts the save before the data reaches the server.

Removing the check outright is the cleanest fix. The call, the warning dialog and the early return all come out of the handler, and `CheckTime` itself goes. I could turn the warning into a "save anyway?" prompt or skip only some of the pairs. But the goal is that the ordering never blocks saving, and a half-measure would still get in the way. The success and failure messages around `Save_TreatmentPCIInfo` stay as they are. The `using static ...Enumerate` import was there for `TimeCompareFlag`, so it can be dropped. I still need to confirm nothing else in this file uses a member from that enum.

Two test suites currently assert the refusal, and both need to go. One covers an arrival time after the puncture start through `btn_Save` in the 导管室 section. The other covers arrival before activation through `ISave.Save`, with the end time left empty. I should check whether that `ISave` path runs through this same handler or has its own check somewhere else. A replacement test should enter times out of order, save, and confirm that no ordering warning appears. It should also confirm that `GetByPatientGuid` on `T_Service_ChestPain_TreatmentPCIInfo` returns a stored record for the patient.